Finalising an order behaves wrongly in several ways. Once one call finds an open order, later calls on the same instance keep believing an order is open and never insert. The place code is written onto every item row whenever any open header exists, not only onto that order's items. Discount and amount values are put into the SQL using the machine's number format, so a comma-decimal locale produces broken statements or wrong values. The pending-orders count includes orders that are not yet finalised. Each of these should reflect only the relevant order, on any locale.

The method that checks for an open order sets the field zapocet inside the read loop whenever rd_sifdok is not null, but nothing ever sets it back to false. It is a field, so its value survives between calls on the same instance. After the first call that sees an open order, every later call reports an open order even when none exists, and the insert path is skipped. I will reset zapocet to false just before the reader loop, so the flag describes only what this query returns. Making it a local variable would also work, but other members probably read the field, so resetting it is the smaller change and keeps the current shape.

In the finalising routine, the update of vbr_prom sets vp_osp = @objekat with a WHERE EXISTS on any rob_dok row with rd_status = '1'. That condition does not refer to the item row at all, so it is true for every row or for none, and any open header stamps the place code across the whole item table. I want to tie each item to its own header: match vp_sifdok + vp_brojdok against rd_sifdok + rd_brojdok of headers with rd_status = '1' and rd_sifdok in ('0D', '0C'). That is the same key-joining style already used by the counting query further down and the same document-type filter used by the other statements in this routine, so the item update stays in step with the header updates that follow. The @objekat parameter stays on the command and is reused by the final update's rd_sifmpob. That reuse must keep working, so I leave the order in which parameters are added alone.

The discount and the amounts are joined into the SQL text. C# string concatenation formats numbers with the current culture. On a machine set to a locale that uses a comma as the decimal mark, rd_rabat gets a value like '12,5'. The unquoted rd_iznos, rd_magvred and rd_komvred values then turn into extra comma-separated tokens, which breaks the SET list or puts wrong values in place. I will format rabat and each Math.Round result with CultureInfo.InvariantCulture so the text always uses a period. Moving these values to parameters would be cleaner. But the routine already mixes parameters with built text, and I want the smallest change that fixes the formatting. The rounding call stays as it is, so the result of Math.Round(…, 2) is the same; only its text form changes.

The counting query further down joins vbr_prom to rob_dok and counts items per vp_brojdok where rd_prenos is null or empty. It has no status filter, so open orders that are still being edited are counted as if they were ready. I will add rd_status = '2', so only finalised orders that have not been transferred are counted. I am not changing the grouping here.

Edge cases to keep in mind: an open header with no items should leave vbr_prom untouched. Items that belong to a closed order, or to a document type other than '0D'/'0C', must keep their existing vp_osp. String concatenation of the keys means two different codes and numbers could in theory concatenate to the same text. The existing queries already rely on that pattern, so I follow it, but it is worth a look later. A discount of zero or a whole number must still produce valid text.

Tests should cover several things. Call the open-order check twice on one instance, with an open order present the first time and absent the second, and expect true then false. Finalise with two orders in the table and confirm only the open order's items get vp_osp. Run the finalisation under a comma-decimal culture and check the stored rd_rabat, rd_iznos, rd_magvred and rd_komvred. Check that the count ignores headers whose rd_status is not '2'.